With multiple fingers on screen, the movable-UI touch handling stops processing touches for the rest of the frame once it handles one. Other fingers' grabs, drags or releases are delayed or missed. Every touch in a frame should be processed independently so multi-touch dragging behaves correctly.

Update loops over the active touches and switches on each touch's phase, with cases for Began, Moved, Ended, and Canceled. The Began, Ended and Canceled cases set a local `found` flag. After the switch, if `found` is true, the loop breaks, and a comment explains that later touches in the same frame wait for the next Update. Because Ended also sets the flag, a single finger lifting in any frame hides every later touch from this manager for that frame. A second finger can then lose its Began, so it never picks up its object, and a second finger's end or cancel can be skipped entirely, leaving `movableObjectUnderFinger` holding a stale entry.

State is already kept per `fingerId`, so nothing requires serialising the touches. I will delete the flag and the early break so that every touch falls through to the next iteration. One thing needs checking: `movableObjPosOffset` appears to be a single shared value rather than per finger, so two simultaneous grabs would probably overwrite each other's offset. That needs a look, possibly separately. A test should put two fingers in Began in the same frame and assert that both objects are picked up. A second test should release two fingers in the same frame, and assert that both fingers' entries are cleared in that frame.